The global skill cooldown object that each selected skill holds (`bmi`, of type BattleGlobalSkillCoolTime) has a public surface of unreadable short names. Its setup method, start, reset-to-ready, per-frame update, state, progress and running flag all go by names like bms, bmt, bmu, bmv, puj, puk and pul. That makes BattleATB's cooldown handling hard to follow and easy to misuse. I want those members to have descriptive names, with every caller in BattleATB updated to match. The comments that cite the old names should follow too. Battle behaviour must not change.

BattleATB drives the global cooldown through `playerSelectedSkill.bmi` and `enemySelectedSkill.bmi`. During battle initialisation it calls bms with BATTLE_GLOBAL_DELAY_TIME and the current speed multiplier. When a skill is cast it calls bmt. In several reset paths, and when the player's cooldown reaches FINISHED, it calls bmu. Every frame bju calls bmv on both cooldowns before UpdateGlobalCoolTime. It reads puj as the COOLTIME_STATE, puk as the progress fed into the gauge, and pul as the "still running" flag in the two readiness getters. From the call sites alone the roles are clear: configure, start, return to ready, advance by a frame. The names say none of that.

The plan is a straight rename. bms becomes Setup, bmt becomes Begin, bmu becomes SetReady and bmv becomes Tick. The fields puj, puk and pul become state, progress and isRunning. I pick these names because each one describes what the call site already relies on. bmu sits inside the FINISHED branch and after bjf(true), so it returns the cooldown to an idle, ready state; SetReady fits that better than something like Reset or Stop. pul is tested with `!` as a gate before checking the skill's own cooldown, so isRunning reads naturally in that condition.

I could have added descriptive wrappers and left the old members in place, but that would leave two names for one thing and keep the unclear ones reachable. A full rename is cleaner. I am leaving the other short names in BattleATB alone (bjf, bjs, bkt, ptw, ptx, pug, qmg). Their meanings are less obvious from the code I am touching, and this work stays scoped to the cooldown type.

The real edit belongs in BattleGlobalSkillCoolTime itself. Its method and field declarations need renaming, and so does any internal use of them. I also need to search the project for other callers of bms, bmt, bmu, bmv, puj, puk or pul on this type, since any missed reference will fail to compile. Because the names are short, a plain text search may hit unrelated members on other types. I should follow references through the type rather than run a blind replace. If any of these fields are serialized, renaming a field could drop saved values. That is worth checking, though state and progress look like runtime values that are probably not serialized.

The comments should move with the code. The doc comment on UpdateCoolTimeGauge explains that TruncateBottom receives one minus the progress, with the 0.25 to 0.75 example, and I will reword it to use progress. The bju comment about both cooldowns advancing before the player's state is read should say Tick. The readiness getter's comment should mention isRunning. The cast-path comment about pui and icon indices refers to nothing being renamed, so it stays as it is.

Nothing here should change behaviour, so a test should pin down that the cooldown sequence is the same as before. Setup followed by Begin should report PLAYING with progress rising as Tick is called. It should reach FINISHED after the configured delay scaled by the speed multiplier. SetReady should clear isRunning so the readiness getters become true again once the skill cooldown's qmg is also clear. A compile of the whole project is the main check that no caller was missed.